Several unit test suites have grown tests that exercise the same behaviour through more than one route, or that probe details other suites already cover. In the script host tests this means the checks on state carrying across submissions, compile-error reporting, and custom-event arguments. The overlap makes the suites slower to run and harder to keep in step when the code changes. I want the redundant script host tests pruned so each behaviour is tested in one place, while the remaining tests and their shared setup keep working unchanged.

ScriptHostTests currently has two tests that build a ScriptHost2 by hand. ScriptStateCarriesAcrossSubmissions checks that a variable survives between Execute calls and that format arguments are substituted. CompileErrorIsReportedAndKeepsTheSession checks that Execute answers -1 before InitializeScriptEngine, that an assignment of a string to an int reports CS0029, and that the old value stays readable through GetValue. There is also CustomEventPassesItsOwnArguments, which wires CustomEventCallback through SetCustomEvent and checks that the event's own arguments arrive. The same pruning is happening across other suites, such as XLToolsTests, AplEngineTests, FileTests and CpcWreTests. In XLToolsTests the class summary says that XlTests in BrideTo.Core.Tests runs the other jobs through the interpreter.

I am dropping these three tests outright rather than merging them into the routed-event test. Merging would only move the overlap around. Before I delete them, I still need to confirm that state carrying, compile-error reporting and custom-event argument passing are exercised somewhere else. I think they probably are, through interpreter-level tests. If not, the gap belongs there and not here.

The static Host helper has to stay, because the tests that remain use it. The routed-event test has to keep its closing host.Close() call, since a removed block ends right before it. Nothing in production code changes. I don't need a new test for this work. What matters is that the surviving ScriptHostTests still build and pass with only the Host helper and the routed-event assertions in place, including the GetRoutedEvents check that returns "Fired".